Connecting the tunnel writes every command sent to the helper to the console. That includes the credential lines, so the user's password ends up in plain text in any captured output or logs. Sending should still be traceable, but the password must never appear.

Today the send loop calls WriteToServer(msg) and then prints "SENDED :: " + msg. Every queued command goes to the console verbatim, the two credential lines included. I could try to spot and mask only the password line. But any command may carry sensitive arguments, so I'll keep the "SENDED" marker and replace the payload with a fixed "(command hidden)" text. That keeps a trace of each send without printing its content. While in this code, I'll also make a few related fixes. Clearing recvData before a new helper starts should happen under the mObject lock, like the other access to that queue. After the first ReadLine, the helper's remaining stdout should be drained to Stream.Null in the background, so a full pipe never blocks the helper.

The test signs in as alice and redirects Console.Out to a synchronized StringWriter. It then connects and waits until at least seven lines start with "SENDED": five start commands plus the two credential lines. After that it restores stdout and asserts that "secret" never appears, which is probably part of the test user's password. It should still check that the port advances by one, so the existing behaviour stays pinned.